The props test setup still builds its audience screen the old way, through the `ProPresenter.DO.Output` types and the static vault. Output setup now lives in a configuration owned by the core manager, with typed screen arrangements. The test needs a 1280×720 audience screen built that way so it compiles and matches real use.

The test setup clears `OutputVault.AudienceScreenArrangementCollection` and adds a `ScreenArrangement` whose `TotalSize` is set to a `Vector2<double>` of 1280 by 720. The vault's collections are no longer plain `ObservableCollection<ScreenArrangement>`. They are now `AudienceScreenArrangementCollection` and `StageScreenArrangementCollection` in the `ProPresenter.DO.OutputConfiguration` namespace, so the old `ProPresenter.DO.Output` using and the old type probably no longer exist. I will go through `_manager.OutputConfiguration.AudienceArrangementScreens` rather than the vault directly. That is how production code reaches the screens, and the first access also sets up device updates.

The replacement screen is a `SingleScreenArrangement` with `ScreenTargetType.Audience` and a `PhysicalDevice` of width 1280 and height 720. I need to check that this constructor exists, and that the arrangement takes its size from the device the way `TotalSize` gave it before. Otherwise the props tests that depend on the screen size could behave differently.

There is a side effect to handle. Clearing and adding to the collection triggers `Save`, which writes OutputConfiguration.json under `CommonPaths.Configuration`. The tests should probably not touch a real configuration file, and that still needs a look.